Several GUI test classes each carry their own copy of the same trick: a WinForms timer on the test thread that finds Mono's message box while it runs modally, reads its text through reflection and closes it with an answer. The copies have already drifted apart in how they walk the open forms, whether they note the text and how other dialogs are handled. The licence wizard tests should use one shared way of answering modal windows, keeping their current behaviour: noted texts, queued answers consumed first, No otherwise. Fixes then apply everywhere at once.

Today the wizard tests keep three fields for this: a list meldungen of noted texts, a queue antworten of answers, and antwortTimer. Starten builds the timer with a 20 ms interval. Each tick walks Application.OpenForms, skips anything that is not named MessageBoxForm or already has a DialogResult, pulls the private msgbox_text field by reflection into meldungen, and sets DialogResult to the next queued answer or No. It then returns, so at most one box is answered per tick. Dispose disposes the timer if Starten ever ran. The tests enqueue Yes before the steps that ask for confirmation and compare meldungen against the expected resource texts.

The same pattern lives in the Radolan, Extension and Part2 export tests, each slightly different. Radolan answers every box with Yes, copies OpenForms to a list first, and also drives a DialogForm and FrmResultReport. Extension looks only at the first message box and answers OK. Part2 answers its export form and any box with OK but notes nothing. I want one shared helper that owns the timer, notes message texts, uses a queue of answers with a per-test default, and hands every window that is not a message box to an optional callback. That covers all four users without each repeating the reflection on msgbox_text.

The helper walks a copy of OpenForms, as Radolan already does, because setting DialogResult or closing a form inside the loop can change the collection. It keeps the wizard's rule of answering one box per tick and returning; since the timer keeps ticking inside each nested modal loop, a later box is still answered on a following tick. For Radolan that is a small change from answering all boxes in one tick, probably harmless. The callback gets every other open form, the main form included, so callers have to filter themselves: Radolan checks the type name and Visible, Part2 checks its form type and that DialogResult is still None. The wizard passes no callback, so other forms are ignored there, matching what its tick does now.

I choose a class implementing IDisposable over a static helper that returns a bare timer, because the test needs the message list and the queue alongside it, and Part2 can then simply wrap its export call in using. An extension of the existing wizard fields would keep them private to one class and solve nothing for the others.

In the wizard tests the three fields become one, Starten creates it with No as the default, the enqueue calls go through its queue, and the assertions read its message list. Dispose keeps its null check because a test may fail before Starten runs. The other three test files switch over to the helper as well, and their old using directives for reflection or LINQ probably need a look afterwards.

No new test is needed beyond the existing ones, which already pin the behaviour: the invalid licence file case expects exactly one formatted LizenzdateiUngueltig text, the reset case expects NachfrageReset after a queued Yes lets the wizard reach pageEnde, the wrong key case expects KeyFalsch, and the thread exception handler case expects its message both noted and logged. If these keep passing along with the Radolan, Extension and Part2 tests, the shared answerer reproduces what the copies did.